The D2 test class for articles covers packages (an article sold by the box) and recipes, but nothing covers the con/sin variants of the catalogue (VARIANTES CON/SIN, the frmArticulosVariantesConSin screen). Today no test shows that a "con" variant saved for an article appears in that screen's own list or that deleting it works. We want a test that saves a "con" variant for a new article, sees it listed as CON, deletes it after the confirmation, and confirms it is marked inactive in the cloud database. That keeps regressions in this screen from going unnoticed.

The class already has a helper, ArticuloNuevo, that creates an article from a code and a name and returns its id. It also has the shared environment _e, which opens a form, runs actions on it and collects the messages shown, and it can query the cloud through Nube. The variants screen takes its parent article through _IdArticuloPater, so I can open it straight on a freshly made article. I will not go through the catalogue's menu. That is enough to exercise the screen's own grid, dgvVariantes, which is what the user sees after saving.

In the test I create an article with a time-stamped code, so reruns don't collide. I give the variant a unique name from Entorno.Unico, fill txtNombre and txtPrecio, and press btnGuardar. The grid should then hold exactly one row, because the article is new. Assert.Single pins that down, and I check that the third cell says "CON". Next I select the row and press btnBorrar. The only message expected is the confirmation "VARIANTES: DESEA BORRAR LA VARIANTE ?". I capture the row count inside the form callback, since the grid is gone once Abrir returns, and expect 0.

The delete is probably logical rather than physical, so I check the cloud table articulosvariantesconsin by name. I expect artvc_status to be 0 there, because that shows the delete really reached the server and not just the grid. The unique name keeps that lookup to a single row. I also update the class summary so it mentions the con/sin variant alongside the package and the recipe. I still need to check that "CON" is the default type when none is chosen. I also need to check that the confirmation answer the harness gives is yes.